The VendorUpdate smart object no longer matches the names the rest of the SmartObjects code uses. It refers to its type as VENDORUPDATE and reads properties through a two-argument form of GetPropertyValue. Other smart objects use the plain one-argument read. The class should build and behave like its siblings, so that vendor update objects can be created and read again.

Today the constructor passes SmartObjectTypeEnum.VENDORUPDATE to the base class, which does not fit the PascalCase members its siblings use, such as UpdateRequest. The getters for TransactionID, TransactionID2 and Operation call GetPropertyValue with a trailing false. Sibling classes read through the one-argument GetPropertyValue, so that is probably the only form the base class offers. The fix is to use SmartObjectTypeEnum.VendorUpdate and the one-argument read. I could instead add an uppercase enum alias or a bool overload to the base class. But that would keep two spellings alive for one concept, while the surrounding classes already settle on one. The setters still call AddProperty with false, and I leave them as they are. The Operation getter still uses Enum.Parse, which throws if the stored text is null or not a member name. The constructor always stores opr.ToString(), so that case should not arise for objects built here.

Other code also needs to change. AcsOperation, IPAddress and BaselineRcvValue need header names in the property name table, otherwise these properties cannot be written out or read back by name. A test should build a VendorUpdate with a given operation and check that Type is VendorUpdate and that Operation returns the same value. It should also check that TransactionID and TransactionID2 round-trip through IPAddress and BaselineRcvValue.